In the confirm-close message box's Loaded handler, the local variable that holds the "_" put in front of the OK button's caption is named "ampersand". That name is misleading, because in WPF the underscore marks an access key. Rename it so readers understand its purpose.

Right now MessageBoxEx_Loaded fills in the header and content text from LocalizeHelper. It sets btnLeft.Content to "_" followed by the trimmed localized IDS_OK string. That leading underscore is how WPF marks the next character as the button's access key, so the user can press Alt plus that letter. Calling the variable "ampersand" is confusing. The character is not an ampersand, and the name hides the reason for the prefix. Someone might "fix" it by putting in "&", which WPF would simply display as text.

I only need to rename the local to accessKeyPrefix and update its single use. Behavior does not change: the string is still "_", the concatenation is the same, and the header and content assignments are untouched. Because the variable is local to this method, nothing else has to change. I see no real need for a new test. At most, one could check that btnLeft.Content still begins with "_" followed by the localized OK text.